The code that loads the saved results in MainMenu wraps every PlayerPrefs float read in a (float) cast, though GetFloat already returns a float. This noise clutters the loading block and hides what the code is doing. Drop the redundant casts without changing any loaded value or default.

In the try block of MainMenu, flankTime, flyTime, onceFlyTime, rotateTime, onceRotateTime and formulaScore are each read with PlayerPrefs.GetFloat and then cast to float. GetFloat already returns float, so the cast does nothing. It only makes a reader wonder whether some conversion is meant. The fix is to delete the casts and keep everything else as it is: the same keys, the explicit default of 0 where one is given, and the single read of "onceTimeTurn" that has no default and so falls back to the PlayerPrefs default of 0, as the comment says. I won't add a default there, because that would be a behavior question and not a cleanup. The int read of "bonuses" and the PlayerPrefsException catch stay as they are.

The same redundant-cast cleanup is going through other scripts in this pass, in Avalanche, SnowTrackNPC, Base and EndLocationTrigger. Those are handled there. Since the values don't change, no new test is needed. A check that the saved times and formula score still load the same before and after would be enough.